The scheduled-task service carries more ceremony than it needs. The job runner nests its response handling. The background loop re-checks cancellation that its delay already observes. Host startup repeats auth middleware setup, and the permissions scheme is registered through an indirection. One comment on the entity/DTO relationship is imprecise. I want these spots tightened so the code reads plainly. The jobs tests should still pass unchanged in meaning.

In the runner, the job is fetched with GetAsync<Jobs>, its Url is requested, and IsSuccess and Message are written from a response held in a using block. In ExecuteAsync the for loop tests stoppingToken.IsCancellationRequested, but each pass starts with Task.Delay(1000, stoppingToken). That delay throws once the token fires, so the service already stops there and the loop condition can go empty. I want to flatten the response handling the same way. Without the using, nothing disposes the response in this method any more, so before settling on it I need to check whether that is acceptable here. The comment on Jobs should say plainly that the entity is its page DTO, because Jobs derives from JobsPageResponseDto and a read returns it as is.

Elsewhere, the localization Configure call collapses to one expression. I register the auth scheme under the literal "Permissions" and drop the explicit UseAuthentication and UseAuthorization calls. Those calls are probably redundant because the minimal host adds that middleware when authentication services are present, but I still need to confirm it. Admin routes must keep rejecting calls without the header. The jobs test should still pin the filtered page JSON under the ScheduledTask.Admin.Jobs permission and the 404 after delete. Its separate single-get assertion is redundant and can go.